The equality tests for binary expression nodes check matching operands and swapped operands, but not operands that share only one side. A comparison that looked at just the first operand would still pass. We want coverage that pins down that both operands must match.

In this test, `ElementSum` and `VectorPair` are each checked for equality with identical operands and with swapped ones. Swapping changes both operand positions at once. So an `IsEqualTo` that compared only the left operand, or only the right, would still return false for (b, a) against (a, b) and pass the test. A pair with the same first operand and a different second one, such as (a, a) against (a, b), separates "compares both operands" from "compares the first only". I add that assertion for `ElementSum` and for `VectorPair`, next to the existing swap checks, and leave the rest of the test as is.

A mismatch only in the first operand, such as (b, b), would catch the opposite mistake. The swap case also changes the second operand, so it does not cover that. `ScaledPair` could get the same treatment, but I keep this change to the two binary types. If the bases are written correctly, these checks should pass as they are, with no code changes needed.